On menu items whose height is odd, the icon's vertical position and the separator line's y-coordinate work out to half-pixel values, which can leave them blurry or a pixel off. Icons and separator lines should land on whole-pixel positions for any item height.

In the paint code, the icon is drawn at (Me.Height - 16) / 2 and the separator line at Me.Height / 2 - 1. VB's / operator returns a Double when both operands are Integers, as they are here, so an odd height yields a .5 coordinate. That Double does not match the Integer overloads of DrawImage and DrawLine. It probably either gets pushed onto the floating-point overloads, which blend across two pixel rows, or becomes a narrowing conversion that Option Strict rejects. Switching to integer division with \ keeps every argument an Integer. The integer overloads then apply, and the result is pixel-aligned. I'm not wrapping the values in CInt, because CInt rounds half to even, so .5 values would round down for some heights and up for others.

I'm leaving the DrawString call alone, since its offset is built from a SizeF height and that call takes floating-point positions anyway. One edge case is an item shorter than 16 px. There the numerator is negative, and \ truncates toward zero, so the icon sits at a whole-number y (for example -1 for a 13 px item) instead of at a fractional negative value. A test should paint an item with an odd height into a bitmap and check that the separator line covers exactly two full rows with no partially blended rows. The new skinning test covers sub-items and colours, but it does not cover painting.